Drawing basic function blocks on the FBD screen leaks GDI font handles: fonts are created on every paint of a block's label and its block-specific information, and they are never released. On long-running screens that repaint often, handles pile up, which can exhaust GDI resources. Release each font once drawing with it is finished.

Two drawing methods in the BasicFunctions code each build a Font object, `fn` in the first and `font` in `DrawFunctionBlockSpecificIformation`. They pass it to `gs.Graphics.DrawString` or to `DrawStrinOnDecimalOrHexadecimalMode` and then simply leave scope. A Font wraps an unmanaged GDI handle, so the handle is freed only when the finalizer eventually runs. Because these methods run on every repaint, handles build up faster than the collector reclaims them.

The fix is to dispose each font right after its last use: `fn` after the data-type symbol is drawn, and `font` at the end of the block that loops over values. A `using` block would also survive an exception in the middle of a draw, but explicit `Dispose()` calls fit the existing structure with the least disturbance. I still need to check that neither font is stored or handed off anywhere that outlives the call, for example inside `DrawStrinOnDecimalOrHexadecimalMode`. A test, or a manual check of GDI object count in Task Manager while the screen repaints repeatedly, should show the count staying flat.